Express checkout orders are currently paid through the one provider named by the PaymentProvider setting, which is usually the card processor. PayPal Express Checkout payments need a separate provider so that an express checkout order completes at PayPal while ordinary orders keep using the configured card provider.

Right now PaymentProvider.Create takes no arguments. It reads the PaymentProvider app setting as a type name and instantiates that type. TransactOrder calls it for every order, so an express checkout goes to whatever card processor is configured. That processor cannot complete a payment the buyer approved at PayPal through a token and payer id. I want the transaction type to choose the setting. ExpressCheckout reads a second setting named ExpressCheckoutPaymentProvider, and every other type keeps using PaymentProvider. This way a site can plug in the PayPal processor without replacing its card provider. It also keeps the selection in configuration rather than hardcoding a PayPal type in the factory.

Create's signature changes, so TransactOrder has to pass transactionType. Any other callers probably need the same update. A missing ExpressCheckoutPaymentProvider setting will still make Type.GetType throw, so deployed configs need the new key. Tests should check that an express checkout ends up as ReceivedPaymentProcessingOrder with the ExpressCheckout transaction type and the right total.